In the hotspot delete command, the undo recorder is held in a local variable named `re`. That name says nothing about what the variable is, and in a C# file it reads like a stray abbreviation. Please give it a descriptive name so the begin/delete/end recording sequence is easy to follow. Behaviour must stay exactly the same, so deleting hotspots and undoing the deletion still work as they do now.

The command gets a CLIUnDoRecorder from sviewControl.GetUnDoRecorder() and stores it in `re`. It starts a record named by the "UnDoName_DeleteHotSpot" resource string. Then, for each selected SImage that belongs to a hotspot, it calls DeleteObject and DeleteTempModel on the recorder before removing the image from temp and deleting the hotspot. Finally it calls EndRecord(true) and closes. The only trouble is readability: `re` is opaque, and the recorder is the piece that ties the undo step together. I'm renaming it to `recorder`, which matches its type and says its role. I'm not extracting a helper or wrapping the begin/end pair in a using or try block. That would change control flow, and this should stay a pure rename.

The variable is local to this method, so no other file or member refers to it. I still need to check that every use is renamed, at BeginRecord, DeleteObject, DeleteTempModel and EndRecord. I also need to confirm that no existing `recorder` identifier in scope would clash. The order and arguments of the calls stay the same. No new test is needed beyond the existing behaviour: deleting a hotspot image produces one undo step that restores it.